Sword cards don't play their attack animation when attack animations are turned on, but gun, long sword, net, dagger, axe, spear and hammer cards do. The check lists CardClass.Melee instead of the sword class. Sword attacks should animate like the other weapon classes.

With DebugFlags.HasAttackAnimations on, the attack animation code only enters its weapon branch when cardclass is one of a fixed set: Melee, Gun, LongSword, Net, Dagger, Axe, Spear, Hammer. Sword cards aren't in that set, so they skip the animation. The fix is to put CardClass.Sword in the slot where Melee stands now. I'm replacing Melee rather than adding Sword next to it because Melee probably no longer stands for the sword, and the weapon list should name the sword directly. I still need to check whether any card still uses Melee. If one does, it stops animating after this change, and I'd have to decide whether to keep both classes in the check.

The rest of the condition and the flag check stay as they are. Other places that branch on cardclass may also still test Melee where they mean Sword, and those need a look too. A test with the flag on should show a Sword card entering this branch and a non-weapon class such as XP or HealthUp staying out of it.